The package part writer calls Node helpers by names that no longer match the Node API (BeforeWrite, Write, WriteMembers), so it is out of step with the renamed members. Saving a model part should again write the root element, whole nodes and partial parent nodes as it did before.

Today the part writer calls Node.BeforeWrite before it starts the root project element. When a node belongs to this part, it calls Node.Write. When the node lives in another part, it calls Node.WriteMembers with only the child nodes this part holds. Node and several related types are being reworked under new names. CheckSumSnapshot becomes PropertyNodesInfo, and the UI-enabled checks move to Node.HasUIEnabledAttribute. The Node helpers the writer relies on now probably go by EnsureNodeLineInfo, WriteInternal and WriteAsParentInternal. So these three call sites have to follow, or the writer no longer matches Node.

I'm only renaming. The arguments, the ordering comment, and the null check on the nodes list before ToArray all stay the same. I need to check that the renamed helpers keep their signatures and behaviour, especially that EnsureNodeLineInfo still has to run before WriteStartElement. Other callers of the old names elsewhere need to be found too. A test should save a multi-part package and confirm that nodes split across parts still write only their local members.